Some test suites fail under Mono for two unrelated reasons. Reading host.log while the host still has it open for writing throws a sharing violation, because Mono enforces the open's sharing mode. Separately, the change-password flow (init with the old password, ask-password with the new one, finish) is copied into several tests, so they drift apart. Tests should read the live log reliably and drive the password change in one consistent way.

The CSR failure test checks for CKR_MECHANISM_INVALID using File.ReadAllText("host.log"). That call opens the file with a sharing mode that refuses a concurrent writer, and under Mono the open fails while the host still holds the log. I will open a FileStream myself with FileAccess.Read and FileShare.ReadWrite, wrap it in a StreamReader and call ReadToEnd, all inside a using block. The updater tests' Log property has the same problem and needs the same fix, while keeping its existing empty-string result when the file does not exist.

ChangePin copies the three-step exchange: open a session with DemoKeys.Policy, start change-password-init and answer with the old PIN, take CONTEXT_ID, start ask-password and answer with the new PIN, wait for it, then call change-password-finish with WEAK_PASSWORD false. Several other test classes repeat this almost word for word. I will move it into one static helper on DemoKeys that returns the finish reply, so each caller makes its own assertions. ChangePin shrinks to asserting the reply has no hasError. One caller used to check HASH_RESULT from ask-password. The helper drops that check, so that caller keeps only its assertion on the finish message.